When a monitoring point is deleted in the configuration tool and the change is applied to the unit, the point comes back after reconnecting. It still shows up in the monitoring point editor and in the vessel geometry's list of monitoring points. A deleted point should stay gone after apply and reconnect, so users can trust that what they removed is really removed.

As I understand it, deleting a monitoring point does not remove it from the unit's configuration file. The point probably stays in the file, marked as disabled with Enable set to 0. On reconnect the controller rebuilds the storage tree from the config, and nothing there looks at that flag. Every child of the "MonitoringPoints" container comes back as a live point, and the vessel geometry model builds its collection from all of those children. My fix is to mark each monitoring point container as MarkedForDeletion right after BuildStorageTree whenever its Enable value is 0, with 1 as the default when the key is missing. The vessel geometry model then skips marked children. I prefer this to dropping the containers from the tree. The data stays in storage and can round-trip on the next save, and it reuses the same flag a live delete already sets.

The MonitoringPointController's own lookup, MonitoringPointById, probably needs to respect the flag too, and I still need to check that. The test I'm adding is an integration test against the unit. It deletes point 3 and answers the confirmation dialog with OK. Then it applies, reconnects, and asserts two things: MonitoringPointById(3) returns null, and the vessel geometry's MonitoringPointList has no entry with Id 3. It restores mru.cfg afterwards.